The editor for building care assignments (betreuer grid) crashes when a row has an empty cell in the affiliation, prefix info, postfix info or remarks columns. This happens both when the form checks for unsaved changes and when a newly added row is saved. An empty cell should count as an empty string: the change check should compare it that way, and saving should store an empty value. Separately, a lookup that finds nothing leaves the database reader open, which can break the next query. That reader should be closed whatever the result.

The change-detection routine walks the grid rows and compares columns 2 to 5 with the matching fields of the loaded record: ZUGEHOERIGKEIT, ZUSATZINFO_PRAE, ZUSATZINFO_POST and BEMERKUNGEN. It calls r.Cells[n].Value.ToString() directly. A cell the user never typed into, or one whose content was cleared, probably has a null Value, so the check throws a NullReferenceException instead of reporting a change. The save path for a new row has the same problem. It builds the INSERT into T_GEBAEUDE_BETREUUNG_BETREUER from Value.ToString() on the same four cells. Column 6 is already guarded with a null check before it is used, so only these columns need the fix.

In the comparison I turn a null value into an empty string before Trim, using Value?.ToString() ?? "". The record fields are trimmed in the comparison as well, so an empty cell against an empty field then counts as unchanged, which is what users expect. I could skip empty rows or set default cell values on the DataGridView instead, but that would change grid behaviour elsewhere. A local null-coalesce keeps the fix where the crash happens. For the INSERT I pass Value?.ToString() to SqlMaskieren. I still need to confirm that SqlMaskieren accepts null and returns an empty or null string rather than calling a string method on its argument. If it returns null, concatenating it between the quotes still gives ''. If it dereferences its argument, it needs its own null guard.

The other issue is in a lookup method further down. It closes m_FormHaupt.m_DB.Reader before returning true, but on the fall-through path it returns false with the reader still open. On a shared connection the next command probably fails because a reader is still open. I close the reader with the same null-conditional call just before return false, so both exits behave the same. A finally block would also work, but that would mean restructuring the method for one missing line.

Tests should cover these cases. A grid row with null values in columns 2 to 5 against a record with empty fields should report no change. The same row with one field set in the record should report a change. Saving a new row with empty cells should produce an INSERT with '' for those columns and no exception. Finally, after the lookup returns false, another query on the same connection should run without error.